In the slider and 2D plane UI components, the local variable that positions the knob is named `knobMidPoint`, yet it holds the knob's top-left corner, and its value is written straight into `knobRectangle.X` and `.Y`. The name misleads anyone reading or changing the positioning math. Rename it so the name matches what it holds, with no change in behaviour.

In both knob-positioning methods, the code starts from `knob_leftup_corner` and adds the normalised value scaled by the track size: `sliderRectangle.Width` for the 1D slider, and `planeRectangle.Width`/`Height` for the plane. It then assigns the result to `knobRectangle.X` and `Y`. A rectangle's X/Y is its top-left corner, and the nearby comments say the same thing: the 1D example "moves the knob's left to 190". So the value is a corner, not a midpoint, and the name `knobMidPoint` contradicts the comments and the math. A later maintainer could easily "fix" a nonexistent half-width offset because of it.

I'm renaming it to `knobCorner` in both places. The name mirrors `knob_leftup_corner` without copying its unusual naming style. I'm not renaming `knob_leftup_corner` itself or restructuring the computation, because that would widen a pure clarity change. The variable is local to each method, so nothing outside these methods refers to it, and the `(int)` truncation and the assignments stay as they are. No behavioural test is needed. Existing knob-position expectations, such as the documented 190 for a value of 5 on a 0..10 track, should still hold unchanged.